The paper-count statistics for this manufacturer are wrong. The branch that reads the sheets-based total, whose value the code names minusSafeValue, triggers on the "total picked" count type instead of the "total safe" count type. It should trigger on the total safe rows so the reported sheet totals match what the printer means.

For each row, the loop reads the count type and the unit, then switches on the type. Each count type only counts when its unit matches. The sheets branch is keyed on PaperGeneralCountType.TotalPicked, but inside it the code reads the value OID into a variable named minusSafeValue. That name, and the sheets-only rule, point to the total safe counter, not total picked. So picked rows in sheets get treated as the safe total, and real total safe rows probably fall through to no case and are dropped. The fix is to key the case on PaperGeneralCountType.TotalSafe and reword the comment so it says total safe needs sheets. I leave the unit check and the rest of the branch as they are.

I still need to confirm that TotalSafe exists in PaperGeneralCountType with the value the device reports. I also need to check whether any other code depends on picked rows landing in this branch. A test should fake SNMP rows: a total safe row in sheets is counted, the same type in another unit is skipped, and a total picked row no longer reaches this branch.